The test suite checks a lot of behaviour twice. Once is in model-level tests: a level's board fills without a match, a matching swap clears, refills and scores, and a level is won by its goal and lost by its move limit. The second time is in the play-through tests that enter LEVEL_1_1 and slide a gem. The conveyor's four cell coordinates and the "enter a level and wait until still" steps are also copied from file to file. I want the overlap removed so each behaviour is checked in one place, with nothing lost, and the conveyor's reversed direction pinned down exactly.

Today the board model tests build LEVEL_1_1 or a synthetic level and assert things that the play-through tests also assert through the UI. ALevelsBoardIsFilledWithoutAMatch checks that the board is full without a match. ASwapThatMatchesClearsRefillsAndScores checks destruction, score, the move limit dropping to 19, and a full board. ALevelIsWonByItsGoalAndLostByItsLimit checks GameWon, the Last Hurrah score, and the loss description. The play-through test already slides a match and reads "Moves 19" and a non-zero score. The game-over test already reaches "Level Complete" and "OutOfMoves". So the model versions mostly duplicate the play-through ones, and when behaviour changes I have two places to fix.

I plan to drop the model duplicates and make the play-through tests carry the checks they are missing. After the slide, the board must have no matches left, so that test should assert TestMatches is false as well as the full board it already checks. The won path should assert that the score covers at least three pieces plus 19 moves left at PointsPerMoveLeft, which is the Last Hurrah payout the model test was checking. The "OK closes the dialog and raises LastDialogClosed" check can move onto the real game-over dialog by counting LastDialogClosed and expecting exactly one after tapping OkButton. That makes the standalone generic-dialog test unnecessary. The time-limit loss has no play-through counterpart, so it stays as a model test, trimmed down to just that case. I'm also dropping the GameState and GoToLevel navigator tests and the match-shape test. Before I rely on that, I need to check that their behaviour is really covered elsewhere, especially the five shapes.

The conveyor coordinates (3,3), (4,3), (4,4), (3,4) are written out in both the model and view tests, the view test through a Func alias. I'll put them in one internal static helper on BoardModelTests, Conveyor(board), and have the view test call it. The level-entry steps of GoToLevel, Run(60) and UntilStill are also copied between fixtures, so they belong in a single GameRun helper. The private SlideAMatch should live on the shared game harness so more than one test can use it.

The conveyor model test currently shifts forward, then reverses and expects one more move to put everything back. Forward shifting is already exercised by the view test, which checks that the cells moved and that their views and pieces followed. That test only asserts NotEqual, though, so exact ordering is worth pinning in the model test for the reversed direction, which nothing else covers. The rewritten test reverses first, then swaps (2,0) with (3,0). On the painted board that makes RRR in the top row, away from the conveyor. The reversed shift should leave the places holding loop[1], loop[2], loop[3], loop[0], and the neighbour links must be rebuilt so loop[1].Down is loop[0].

The edge I'm watching is that reversing must not touch the pieces, or the fixed swap could fail to match. Submit must return true first, and Swap returning true confirms the move was legal. I also use a fixed swap rather than GetAllPossibleMoves()[0], so the test can't depend on move-finder ordering.

What the tests pin down in the end: the board is full and match-free after a real slide, the Last Hurrah score floor, exactly one LastDialogClosed on leaving the game-over dialog, and the exact reversed rotation with its neighbour relinking.